After a user signs out and the app is restarted with nobody signed in, a newly started cart is still saved under the former user's id. A cart begun while signed out should carry no user. Otherwise it gets attached to someone who has left.

Right now the cart's UserId is a static field initialised from App.Instance.UserInfo.UserId the first time the type is used. After that it changes only at sign-in. Once it has captured jose.diaz, signing out and starting again leaves the stale value in place, so the cart file is written with his id. The fix is to drop that field initializer and assign UserId from the app's user inside Initialize on every start. Sign-in probably sets it again, and that path still needs a look. I prefer this to clearing UserId only at logout, because Initialize runs each start and always reflects the current user.

The delayed update has a related edge case. UpdateCartDelayed waits 30 seconds and then sends. If the cart is removed during that wait, for example at sign-out, it still pushes. So I capture ShoppingCartId before the delay and send only if it is unchanged.

The test signs in, logs out, quits, and restarts with an empty user. It then adds "Protector solar" from the store and asserts that the cart file's UserId is JSON null.